The quest tests press reward buttons by object name, change save data in memory mid-run, and reach states by replaying whole flows: nine rewarded videos, or exact experience amounts plus a long wait to climb to level 5. They never check that a player could actually reach the action. A reward whose button is hidden, locked or missing would still be paid in the test. I want these tests to act only through buttons on show and to set up state through saved data. They should also prove the closed paths are refused: the level row below level 5, a build row already claimed, check-in below its level, on the same day or with no time server, and offerwall gold sent from outside its service.

Today the tests reach into the scene in three ways a player can't. "click Quest_Repeat_9_Reward" hits a named object whether or not it is shown. play.Data.Max_Mode_Clear and Saved_7_Day_Time_long are changed in memory while the lobby runs. Progress is produced by replaying flows: the Videos helper sends ViewViedeo_1 over and over, and the level test feeds GetExp 67, 134, 334, 667 and 680 and then waits 25 seconds for the popups to clear. A missing or hidden button goes unnoticed, and the level-up path makes the test slow and fragile for something it isn't checking.

The harness's "send" already refuses a message that no button on show sends, and it returns a line of the form "no button on show sends X Y". So I'll express each action as the message its button sends, such as Quest_Script QuestEnd 9, QuestEnd_Normal 6, QuestEnd_Level 5, QuestEnd_Build 6 and Check_7 GetReward. That means a passing test also shows the button was reachable. State goes through play.Saved, which probably writes the save and brings the lobby back up. That is why I reopen the quest panel after each Saved call. It also explains Open closing Popup_Tutorial_0 first: a level-0 player sees that tutorial again on every load. Open will return the Do output so callers can read refusals if they need to. The Videos helper and the System.Linq import go.

Setting Infor_ViewVideo to 9, and then 10, is cleaner than watching videos. The repeat quest keeps the same assertions: nothing paid at 9 with the label "9 / 10", two gems and a reset counter at 10, and double through QuestEnd_Video with the counter back at 1. The normal quest keeps its "5 / 10" label and level checks. For the level row, I'll assert the refusal below level 5, where the row switches its collider off, rather than just checking the flag. After setting playerLevel to 5, the claim should set Quest_LV_Quest_End_Level[5] and MergeMon_Bool[14]. The tier-6 build row should pay once. After that, sending QuestEnd_Build 6 must be refused, not merely the object looked up and found missing.

Check-in lives in the event button, which shows only from LV_EVENT_7. So the happy-path test sets playerLevel to 4 first. On the same day the claim must be refused both before and after play.Restart, and Gem must stay at +200. Moving the last claim back a day through Saved then makes day 2's egg claimable. The no-server test becomes "refused below its level and without the time server". At level 0 the send is refused and Now_Day stays 0. Then, with NtpServer pointed at 127.0.0.2 and level 4, BTN_NOTCONNECT shows, the send is still refused, and Saved_7_Day_Time_long stays 0. The NtpServer reset stays in a finally, now inside the using, because the server has to be switched mid-run.

For the offerwall, Adpopcon_Script GetGold 50 sent directly must be refused with gems unchanged. Only the listener callbacks, once per reward key, should pay.

None of this works until the lobby setup wires the real buttons. The Check_7 parts, the BTN_GET/BTN_LOCK/BTN_NOTCONNECT buttons, the label, the red icon and UI_REWARD_END, need to sit under BTN_BOT_EVENT_7, with BTN_GET sending GetReward. The top tab sprites 0, 2 and 3 need buttons sending select_quest_top, and the two middle sprites need buttons sending select_quest_middle_1_level, each parented to its page. The quest page should no longer be forced under UI_ALL[1]. Otherwise the Select_Bot and select_quest_* sends in Open would themselves be refused. I still need to confirm that each row's reward button really sends the QuestEnd variant with its index.